Several parsing helpers in this class split a string and store the pieces in a local variable named `array`. That name says nothing about what the pieces are, and the comments inherit it ("array[0] exists..."). Anyone reading the duration, audio/video format, frame-rate or bit-rate parsing has to work out what `array` holds each time. The wanted outcome is that these locals and the comments that refer to them use a name that says they are the split pieces of the input. Parsing results must stay exactly the same, because other code depends on these values.

Right now each of these helpers follows the same pattern. It takes a raw string, calls Split, and keeps the result in a local named `array`. In the duration code, the captured group is split on ':' and '.'. When there are four pieces, they become hours, minutes, seconds and the fraction, which is passed to the TimeSpan constructor through Convert.ToInt16. ParseAudioFormat and ParseVideoFormat split on "," and take the first element. They run Replace on it and return it. ParseFrameRate, ParseAudioBitRate and ParseVideoBitRate split on "," and walk every piece, looking for "fps" or "kb/s". Every step works. The issue is that `array` names the container type and not its contents, so the reader has to hold that in mind throughout each method.

I'll rename the local to `parts` in all six places. It fits every case. Each variable holds the pieces of one delimited string, whether those are time components or comma-separated stream fields. I did think about more specific names per method, such as `timeParts` or `fields`. But the methods are short and the split happens right before the variable is used, so one short name used everywhere reads better. It also keeps the five near-identical format helpers looking alike, which makes their differences easier to see.

Two comments in ParseAudioFormat and ParseVideoFormat say "so array[0] exists even for an empty description". They have to change as well, or they will refer to a variable that no longer exists. The other comments describe what happens without naming the local, so they can stay as they are. Inside the duration method, `value` and `result` are already clear names, and the foreach loop variable `item` is fine as it is.

This is a rename of locals only. No signature, access modifier or return type changes. The NoInlining attributes stay on every method. The Split arguments and StringSplitOptions.None stay the same. So do the length check against 4, the argument order into TimeSpan, the Replace call and its argument, and the "fps", "tbr" and "kb/s" checks. Nothing outside these methods can see a local name, so no caller needs editing. That includes the code that reads a 0 bit rate as unknown. I need to make sure I don't change any behaviour while I'm in these lines, even where something looks like it could be tidied. Any change in what these methods return belongs in its own change, where it can be reviewed on its own merits.

Edge cases matter here only because the rename must not touch them. An empty or comma-free description still gives a one-element result, so `parts[0]` is always valid, just as `array[0]` was. A duration that does not split into exactly four pieces still goes to the existing else branch. An input with no matching "fps" or "kb/s" field still returns 0.0. I also need to check that no other local or field in these methods is already called `parts`, so the new name does not clash with or shadow anything.

For tests, the aim is to confirm that behaviour has not changed. Running the existing tests for these parsers should be enough, if there are any. If there are none, a small characterization test would pin it down. It would feed a four-part duration, a three-part duration, an audio and a video description string, a description with and without "fps", and one with and without "kb/s". Then it would check the outputs are the same before and after the rename. A successful build confirms that no `array` reference was missed.